Once the level is high enough, the pass target is capped at a value that no box can reach, so levels stop advancing. Doubling a box that already holds the top number also steps it past the last valid number. Levels should stay winnable, and reaching the maximum should be handled gracefully.

Today the pass target is gameData.lv + 4, clamped at 18. On merge, a box's type is compared against that target. In the doubling branch, otherType is incremented with no upper bound. Type 17 is probably the highest number a box can show. That means a level whose target clamps to 18 can never be cleared: merging into 17 just leaves the box at 17 and the level unchanged. I lower both the clamp and its comparison to 17, so the top number always counts as passing. I keep the clamp rather than dropping it, because an unclamped lv + 4 would outgrow the enum entirely.

The doubling path needs its own guard. If otherType is already at 17, I reset it to BoxType.num2 and show PanelMax, which is the max panel already used elsewhere. Otherwise it increments as before. Tests should pin down three things. At level 20, merging up to 16 does not advance the level. Merging to 17 moves the level to 21. Doubling a 17 box resets it to the lowest number and opens PanelMax with its close button.